Stage battles ignore the stage's configured play time and always run for 180 seconds. A stage battle should last its stage's play_time (150 seconds for stage 1), so the timer, the timeout defeat and the one-star result follow the stage's real data.

In its init path, BattleModule_Timer sets Battletype and then walks a set of branches: one for a previous RECON scene, others for specific battle types, and a final else. Only that else calls Reset(), and Reset sets the 180-second default. A stage battle probably ends up in a path where this default wins over the stage's own limit, which is why the existing test expects the timeout after 180 s. My fix is to call Reset() once, right after Battletype is set and before any branch runs. Each branch can then set its own limit on top of a clean state. The else no longer needs a full Reset; it only sets flowTime to 0. I still need to check that every earlier branch really depends on the defaults Reset now sets before it.

The tests need to match. Right after the stage starts, the remaining time should be between 149 and 150 seconds. The timeout test should run 150 × 30 frames, not 180 × 30, and still see the BATTLE_RESULT scene and the failure request. The comment should say the battle lasts the stage's play_time.